In the full-disclosure ECG view, the time captions on the scale can disagree with the waveform. When the drawn start sample is adjusted, by clamping the window around the first beat or by flooring at zero, the captions are still computed from the unadjusted start. The scale should always match the rows actually drawn, both on screen and when printing.

DrawECG works out its own starting sample. It may replace it with ChartRenderer.ClampWindowStart(firstBeat.refSample, samplesPerLine) and then floors it at zero. DrawScale instead reads StartDrawSample directly to build its row-start time captions. Whenever the clamp or the floor changes the value, the two disagree, so every caption is offset from the trace it labels. I want the scale to use exactly the sample the ECG was drawn from. I prefer recording it once DrawECG settles on it over repeating the clamping logic in DrawScale, because a duplicate would drift the next time the start rule changes.

I'll add a field that DrawECG sets after the zero floor. DrawScale will read that field. In the print path I'll also seed the field from StartDrawSample before DrawECG runs, so it holds a sensible value even if DrawECG exits early. Whether DrawECG can return before reaching the assignment still needs a look. A test should use a file whose first beat forces clamping and check that the first caption's time matches the clamped start sample, not StartDrawSample.